Several aggregate, date and lookup paths still cast values that are already `double` back to `double`, and a few methods keep throwaway locals and unused flags. This clutters the code and draws compiler and analyzer noise. The cleanup must not change any behaviour.

In this aggregate code, the Max branch compares `rhsvalue` against `lhsarray[i]!.Value` and then assigns it through a `(double)` cast. The median branch does the same on `vals[num1]` and on the sum of the two middle elements. The comparison already compiles without a cast, which suggests the element type is `double`, so the casts do nothing. The same pattern shows up in the sibling files: `AddDays` arguments, windowed Min/Max loops, `ContainsKey` lookups on `key1dbls`, and unused locals such as `columnCount` and the `found` flag from `TryGetValue`. I'm removing them as a mechanical cleanup instead of changing types or adding helpers, because the goal is less noise with identical results.

The main thing to check is that each operand really is `double`. If any were `float` or `decimal`, dropping the cast could change precision or stop the code compiling. In the median branch, `(vals[num1] + vals[num1 + 1]) / 2` avoids integer division only when the elements are not an integer type, so that type needs confirming. Tests should fix even-count and odd-count medians and max over arrays with nulls.